The attack- and hit-flag setters in RoleCheckEvent read the m_Check field twice: once to test it and again to set the trigger. Each should read it once and keep exactly today's behaviour, matching how m_Key is already handled.

Today both setters copy m_Key into a local. When the key is at least zero, they set isAtkFlag or isHitFlag on the matching entry of ModelManager's m_RoleCheckList. When the key is negative, they fall back to m_Check. There they read the field, test it with its implicit bool conversion, then read it again to set m_isAtkTrigger or m_isHitTrigger. The attack setter writes this fallback as an else-if. The hit setter nests it inside the negative-key block and returns early.

I'll copy m_Check into a local EffectCheckMode, test the local, and assign through it. That mirrors the m_Key pattern and means the test and the write use the same reference. I'll keep the truthiness test rather than switching to a plain null comparison, because the two may treat destroyed Unity objects differently. The attack setter needs braces around its else body to declare the local. A test should pin down three cases for both setters: the list entry is flagged for a non-negative key, the trigger is set when the check is valid, and nothing happens when it is missing.